The two routines that collect ids from every catalog's property items gather the wrong values: one reads SY and the other OTHER. They should collect the XESY and JZTBSY ids, skipping zeros. They must cover both the regular and default property lists, even when one is unset.

Right now both collectors walk each catalog's property lists with Foreach. They skip zero, since zero means no id, and add the rest to the result. The problem is the field they read. The first takes p.SY and the second takes p.OTHER, so the sets hold ids from unrelated fields. I'll switch them to p.XESY and p.JZTBSY and keep the zero check unchanged.

Both loops go through catalog.AllProps, and the catalog class needs to provide that. I'll add a read-only property that returns PropItems and then DefPropItems, and drops whichever is null. That way a catalog with no default list doesn't throw. I'm marking it XmlIgnore so it doesn't end up in the serialized catalog next to the two real lists. A test should build a catalog with one list left null and a mix of zero and non-zero XESY and JZTBSY values. It should then check that each collector returns only the non-zero values of its own field, taken from both lists.